The checklist template record setup no longer lines up with the current field-metadata and UI-descriptor schema. It still refers to storage types, GUID subtypes, table hints and sort-order values under older names. The modified date needs to be stored as a proper timestamp. The "Modified By" column has to keep showing a user name. The table has to be recognised as holding checklist templates, and the default listing must still sort by template name, descending. This should be consistent with the other record definitions in the add-in, so that the templates build and behave the same way.

This setup code builds the checklist template record metadata in three passes. First it declares the fields, from FMD_TEMPLATE_ID through FMD_MODIFIED_DATE. Then it creates one UI descriptor per field. Last it fills in table info: a type hint, FMD_TEMPLATE_ID as primary key, a default sort on FMD_TEMPLATE_NAME, and the "Checklists" group name. Each of these passes uses enum members whose names the schema probably no longer provides. FMD_MODIFIED_DATE is declared as DATE_TIME, the modified-by descriptor uses GuidSubtype.GUID_USER, the table hint is BLOB_RECORDINSTANCES_AUTO_COLUMNS, and the sort uses Order.DESCENDING.

The sibling record definitions are being moved to the current vocabulary together with this one. Modified and created dates there become TIMESTAMP. Sentinel checks that used INVALID become NOT_SET, and BINARY becomes BYTES. For consistency I'm switching FMD_MODIFIED_DATE to TIMESTAMP, GUID_USER to GUID_SUBTYPE_USER_ID, and DESCENDING to DESC. The comment already says the listing sorts descending, so DESC keeps that meaning. For the table hint I'm using CHECKLIST_TEMPLATE, which names what this table holds. The old value doesn't do that, and what the hint actually drives downstream still needs a look.

The descriptor guards need care. Each block runs only if the field's ValueStorageType is not GROUP. None of these fields is declared as GROUP, so in practice every guard passes today. Another file uses INVALID for the same kind of check and is moving to NOT_SET. Here I'm replacing GROUP with NOT_SET, so each guard means "the field has a real storage type." I'm not dropping the guards, because they keep the shape the other records use. With every field declared with a concrete type, all seven descriptors should still be created. The index++ numbering should stay the same.

The edge cases are mostly about keeping behaviour intact through the renames. FMD_TEMPLATE_ID, FMD_MODIFIED_BY and FMD_MODIFIED_DATE must stay read-only, and the other four stay editable. FMD_MODIFIED_BY must still set UseGuidToNameService, so the column shows a name and not a raw GUID. The table-info merge from any existing RecordTableInfo comes before the overrides, and that order has to hold. Switching the date to TIMESTAMP may change how stored values are read or written. Any code that reads or writes FMD_MODIFIED_DATE as a date-time probably needs checking against the new type.

Beyond this file, the phase record moves its boolean flags and FMD_ORDINAL to INT, and the checklist record moves its date fields and sentinels as well. Further record definitions probably use the same old names and need the same treatment. So before considering this done, I'll search the project for any remaining DATE_TIME, GROUP, INVALID, BINARY, GUID_USER or DESCENDING references against these enums.

A test should build this record's metadata and check several things. FMD_MODIFIED_DATE should have TIMESTAMP storage and FMD_MODIFIED_BY should have GUID storage. There should be seven field UI descriptors in declaration order, with the read-only flags as described. The modified-by descriptor should have GUID_SUBTYPE_USER_ID and the name service turned on. The table info should carry the CHECKLIST_TEMPLATE hint, FMD_TEMPLATE_ID's index as primary key, and a single default order on FMD_TEMPLATE_NAME with DESC. The group name should be "Checklists". A second case should start from a builder that already has table info, to confirm the merge keeps unrelated settings while these overrides apply.